Assembly-constraint processing fails when a constraint's owning instance has no occurrence, or when either tracked geometry has no occurrence path. A null parent ends up in the chain of instances that gets checked, and a constraint with a missing occurrence path throws when the two path lengths are compared. Such constraints should simply be treated as not valid, and processing should carry on with the rest.

In the first loop, the code builds two instance chains from the pathed objects' AllInstances, then inserts the result of FIAssemblyUtil.GetParentInstance at the front of both. The comment says each list therefore always has at least one entry. Nothing stops GetParentInstance from returning null, though. When it does, a null sits at the head of both chains, and the attachment check that follows walks parents and ReferencedComponentInstances. That null then either fails in some unclear way or gets dereferenced. I'll insert the parent only when it is non-null and rewrite the comment to match. An empty chain should make the path fail. I still need to check that the chain-walking code really rejects an empty list and doesn't quietly accept it; the comment only says each list always has at least one entry.

Further down, the filter that collects constraints whose two track geometries have equal OccurrencePath.Length reads Length on either path with no guard. A null path throws there. I'll add null checks on both paths ahead of the length comparison, so those constraints are left out of list2 rather than crashing the loop. Tests should cover a constraint whose owner has no parent occurrence (the path fails, nothing is thrown) and constraints with either OccurrencePath null (excluded from the filtered list).